The comments above the tests in the Svg.Tests suite start with codes such as "J009-3:" or "J009-5:". Those codes mean nothing to anyone reading the tests, and they clutter comments that already say what each test checks. Each comment should describe its test in plain words only. No test's behaviour should change.

In RenderTests, and in several other test classes in Svg.Tests, each [Fact] has a comment that starts with a "J009-n" code and then says in plain words what is checked. For example, one reads "the panel fits the view box into its size and centres it", and another reads "icon text becomes SVG: a red line of width 2 and a blue filled polyline". The codes do not point to anything a reader can find inside the test code. They are just noise ahead of the real description. I considered keeping them and explaining what they mean somewhere, but the descriptions already carry all the meaning. So I am dropping the codes and leaving nothing in their place.

For each comment I remove the "J009-n" code and its colon, or the "with" that follows the code where there is no colon, and capitalise the first word of what is left. Where a comment runs over two lines, as the cubic-and-quadratic one does, the second line stays as it is. The same cleanup applies to the editor, code-button and designer-model test files. The rest of the project probably needs a search for any remaining "J009" codes. Only comments change, so no test needs to change or be added. The suite should build and pass exactly as before.